When the whole grid is selected with Select All under Mono, exporting the selection for the label list writes no rows, or too few. Mono selects the grid's cells rather than its rows, even though the grid selects by row header. The export should include every row the user sees as selected, on Mono as well as on Windows.

ExportCSV2 keeps only the rows whose Selected flag is true, sorts them by Index, and passes them to Write with ";" as the separator and ';' turned into '|'. The trouble is that Mono's SelectAll, on a grid that selects rows by the header, marks the cells as selected and leaves each row's Selected flag false. So a Select All gives an empty export, or one that misses rows. I could switch to Grid.SelectedRows, but that reads the same row flags and would probably fail the same way. I could instead call SelectAll differently at the call sites, but that would mean hunting down every caller.

So I widen the filter itself. A row counts when it is selected or when any of its cells is, and the result is still sorted by Index. Rows selected the normal way are picked up exactly as before, and a row can't appear twice because each row is tested once. A test should select all and check that every row is written. It should also select only a few rows and check that exactly those come out, in order.